The van enemy code, like several other files in the game, has built up compiler noise: locals that are assigned but never read, and casts to a type the value already has. Examples are a `worldoffset` computed in both draw methods, a `counter` read from `Sprite.Playing` and then ignored, `(float)` around a value that is already a float, and a `(Person)` cast on `this`. These warnings bury the ones that matter and make the code harder to read. Clear them out with no change to how the van moves, draws or charges.

The van code has three movement paths: the plain drive update, the targeting update and the slow-down branch. Each stores `(float)gameTime.ElapsedGameTime.TotalSeconds` in `elapsed` and then writes `(float)(elapsed)` twice when it builds the position delta. That cast changes nothing, so I can multiply by `elapsed` directly. In the constructor the van adds `(Person)this` to `FightScene.UnwalkablePersons`. The van is probably a `Person` subclass, which is why the cast compiles, so the upcast is implicit and I can pass `this` as it is.

There are two dead locals. The charge setup ends with `int counter = Sprite.Playing;`, which nothing ever reads. I should check that `Playing` is a plain getter and not something with side effects. If it is a plain getter, removing the read changes no behavior. Both draw methods compute `worldoffset = Position.Y + falldepthoffset` and then never use it. The call to `sprite1.Draw` or `Draw2` repeats `Position.Y + falldepthoffset - 2` inline as its layer argument. I could instead rewrite that argument to use the local, but that would alter a line that works. Deleting the unused local keeps the draw calls exactly as they are, which is the smaller and safer edit.

This is the same sweep as in the sprite drawing code, the menu screens, the newspaper screen and character select. Those have unused `origin`, `shadowposition`, `position` and string-accumulator locals, redundant casts on enum arithmetic and on `position.Y`, and a dead `showmepart2` branch. In the sprite class, the `origin = RotateOrigin` assignments inside `if (rotate > 0)` go away, but `drawposition` is still updated there. Any expression I remove must be free of side effects. Property reads like `Animation.Person.PositionZ` probably qualify, but I should confirm that rather than assume it.

No new behavior needs testing. The checks are that the build passes, that these specific warnings are gone, and that van movement, charging, smoke and draw layering look the same in a fight scene. The layer argument and the position math must come out numerically identical.